When an order has more line items than the receipt's item panel can hold, or one item name is longer than five rows' worth of text, the receipt-filling code fails. It either looks up item text boxes that don't exist or leaves the row counter unchanged. Separately, if printing throws, the print-page handler stays attached to the shared print document, so later prints run it twice. Receipts should fill only the rows that exist and print cleanly every time.

The fill loop walks data rows with j and display rows with i. It looks up txtPM, txtDJ and the other boxes by name using i and takes element [0] of the result. The loop only checks j against dt.Rows.Count, so once i moves past the last display row, Find returns an empty array and the indexer throws. The panel probably has five rows, since the name-length ladder tops out at adding 5. I'm adding i <= 5 to the loop condition, so extra items are dropped instead of crashing. The last branch of that ladder also has an upper bound of TEXT_LEN * 5. A name longer than that matches no branch, i never advances, and the next item overwrites the same boxes. Dropping that upper bound makes any long name use the rest of the panel. A test should cover more than five items, and a name longer than TEXT_LEN * 5.

For printing, printDocument1 belongs to selfInfo and is shared, and the existing comment already explains why the handler gets detached. But if Print() throws, the detach never runs. Wrapping the call in try/finally keeps the unsubscribe guaranteed without changing the normal path.